The pet window tests match rows by the raw localization keys "Pet_Name_1" and "Pet_Name_2", so they pass only while the window shows those keys. Players should see the pets' real names, and text now resolves to them. The tests need to expect what a player actually sees: "Ember Fox" for pet 1 and "Frost Owl" for pet 2. Until then, the tests either fail against the resolved text or keep accepting unlocalized labels without complaint. The rest of the flow, including star-ups, activation, the progress label and the detail window, should keep working as before.

Right now the pet test gets the scroll content of `UIPetWindow`. It checks that the visible texts contain "Pet_Name_2", then uses `Row(pets, "Pet_Name_1")` and `Row(pets, "Pet_Name_2")` to find the star-up, activate, progress-label and detail controls. Those strings are localization keys, not names. Now that names resolve to display text, the key no longer appears in the row, so `Row` probably finds nothing and the following `Find` fails. The fix is to assert on the display names. The surrounding asserts give the mapping: the row whose star-up is refused is pet 1, "Ember Fox", and the row that gets activated, after which BaseId 2 reaches star 1, is pet 2, "Frost Owl".

I could look rows up by template id or sibling index instead of label text. That would survive future copy edits, but it would stop checking that the name shows correctly, which is the point here. Matching on visible text keeps the test close to what a player sees, so I keep the text-based `Row` helper and change only the strings.

Every lookup has to change together. One stale key would make a single step fail and look like a logic bug in star-up or activation. The "0/20" progress text and the star counts are not localized and stay as they are. Other tests that match on localized text need the same review. The fast fight page now reads "Times left: 3" instead of "Fast fights left today: 3", so that expectation moves as well. The test should pin that both names appear, and that each name leads to the correct row's buttons.